Players who have bought ad removal still see ads. The level-complete/failed handler and the pause/exit handler still show a Unity Ads video, and on every other level end an Admob interstitial. Once RemoveAds is set, no ad should show. The every-other-level cycle should still advance as before.

Today the level-end handler switches on the AdsTime pref. In case 0 it shows a Unity ad if Advertisement.IsReady() and sets AdsTime to 1. In case 1 it shows a Unity ad, or failing that the Admob interstitialAd if it is loaded, and sets AdsTime back to 0. PauseButtonAndExitNoButtonAd does the same Unity-first try. None of these branches reads RemoveAds, so a paid removal has no effect. I'll add a RemoveAds == 0 check, with a default of 0, in front of every Show call. That includes the interstitial fallback, because gating only the Unity branch would let the else-if reach Admob. I keep the check per branch rather than returning early, so the AdsTime toggle still runs and the rotation stays consistent whether or not ads are removed.

The test should set RemoveAds=1 and AdsTime=1 before startup and keep prefs. It then triggers LevelCompleteAndFailedAds. It should assert that there is no exception and no "interstitial" in the log, and that AdsTime has flipped to 0.